On phones set to a comma-decimal locale such as German, the followup screen misreads the collection target the server sends, so the check on whether collection feedback is required can go wrong. When saving fails, the loading spinner just disappears with no message. The fetched GPS position also does not seem to reach what gets saved. Amounts should read correctly in every locale, and failures should tell the user to try again.

When the followup is submitted, the code loads the reminder row from SQLite and calls Convert.ToDouble on reminders[0].CollectionTarget without a culture. That string comes from the server with a dot as the decimal separator. Under a de-DE thread culture the dot is read as a group separator, so the parsed number is wrong, or a format exception jumps to the outer catch. I'll pass CultureInfo.InvariantCulture, the same fix the customer view models get. A target of zero should still skip the feedback requirement. The outer catch currently only calls HideLoading, so the user gets no feedback at all. I'll add an awaited DisplayAlert with "Something went wrong.Please try again", matching the message the view models now show.

In the location block, GetPositionAsync fills position, but postn is never built from it there, so it probably keeps whatever value it had earlier. I'll set postn to longitude then latitude, joined with a comma, right after the call inside the try, so a timeout still falls through to the existing catch. Tests should run under a de-DE culture, check that the target is read as the server's amount, and check that the alert appears when reading data fails.